The post-fight stats code calls its hit-rate percentage by a misspelled local name, "accruacy". The code around fight results is being tidied up for readability, so this variable should be spelled correctly. The displayed punches-thrown text and percentage must not change.

In the results screen, the text for punches thrown gets a percentage. The code keeps this in a local int named "accruacy". It is zero when PunchesThrown is zero or below. Otherwise it is 100 times PunchesSuccess divided by PunchesThrown, passed through Mathf.FloorToInt. The value then goes into the "{0} ({1}%)" format string. The name is a typo and hurts searching and reading, which matters while the nearby fight-result code is being cleaned up with named constants and clearer variable names.

The fix is a plain rename, to "accuracy", at the declaration and at its one use in string.Format. The calculation stays as it is, including the guard against dividing by zero and the flooring. Because the variable is local, no other code can refer to it, so nothing else needs to change. A test or quick check should confirm that the label still shows the same count and percentage, including "0 (0%)" when no punches were thrown.